Updating a controller's LastUpdate time fails whenever the SCP has no SMS device ID on record. It throws instead of simply skipping the update. An unmapped controller should be passed over quietly, and mapped controllers should still get their LastUpdate stamped.

The method reads `scpIdList.SmsDeviceID(mudi).Value` into an `int?` and then checks it for null. Calling `.Value` on an empty nullable throws, so the null check can never be false. An unmapped `mudi` therefore raises an exception that probably ends up in the surrounding catch, rather than skipping the SQL `UPDATE Controller SET LastUpdate`. I could guard the call with `HasValue` first, but the local is already nullable and the check is already there. The smallest fix is to assign the nullable result directly, which makes the existing guard meaningful.

I'm also dropping the `ccms3.MercIntTypes` using, since this file probably no longer needs anything from it. A build will confirm that. A test should pin down two cases. For a `mudi` with no SMS device ID, no command runs and nothing throws. For a mapped `mudi`, the update runs with that DeviceID.